The order translation step in OrderLineService still relies on the language and description lookups `tli`, `tle` and `bkgi` on the config and settings objects. Their names are unclear, and nothing documents what they return. The translation of order lines and comments into the requested language should instead use the documented readers for languages, article descriptions and comment descriptions. The flow must stay the same: skip translation when the language is unknown, stop on a failed article lookup, and tolerate a failed comment lookup. This matters because the translated text customers see has to come from reads we can understand and trust.

Regs_Inmr_Idm_Im translates only when P.CodigoIdioma is above zero and the language lookup has content. Today that check calls `Me.config.tli(P.CodigoIdioma).Contenido.Any()`. It then collects PLUs into `lt` and asks `Me.settings.tle` for their descriptions, returning a DataError query if `Estado <> 0`. For comments it calls `Me.settings.bkgi` and keeps the original text when the status is non-zero. What the three lookups do cannot be told from their names, so I want to move the calls to the readers that say what they read.

The language check becomes `ObtenerIdiomas(New Decimal() {P.CodigoIdioma}).Datos.Any()`. That reader takes a set of codes, so I wrap the single code in an array. It leaves out unknown codes, and `Datos` is documented as never Nothing, even on error. A failed read therefore simply skips translation, matching the comment about resetting the code to 0. Articles go through `ObtenerDescripcionesArticulos(lt.Distinct, ...)`, which returns a ListCommandB with Estado 0 or -1. That fits the existing `Estado <> 0` early return. Comments go through `ObtenerDescripcionesComentarios`, which returns a ListCommandA whose Contenido is DecimalCodeDescription items. The code downstream of the shown lines probably reads those items' new Comentario and DescripcionTraducida properties, so I still need to check that it matches.

I keep the surrounding logic untouched rather than restructuring it. Tests should pin down four cases. A language code of zero, or one that is not in Idiomas, gives no translation and still returns OK. A failed article read returns DataError before any description changes. A failed comment read leaves comments as they are. Articles without a general description keep their own text.